Picking Tick Candle on a chart's ribbon and then choosing a tick count in its Frequency list is not covered end to end. The existing test only checks that the Frequency list offers tick counts, not that choosing one actually rebuilds the chart. For a day of AAPL with 30 ticks and "10 ticks" chosen, the chart should show three candles, and its countdown box should count the ticks of the last candle as "0 / 10t". Tick-chart users rely on that countdown to know when the next candle opens.

The nearby test RibbonTickCandle_ListsTickFrequencies stops once ribFreq lists tick counts rather than minutes. Nothing checks what happens after a tick count is clicked: whether ChartData keeps MTChartType.Tick_Candlestick, whether ChartCandles is regrouped by the chosen count, and whether the countdown box switches from time to ticks. I add one more fact-style test in the same file. The code it exercises probably exists already; if the test fails, the fault lies in the ribbon-to-chart wiring or the countdown, and I still need to check those parts.

The test drives the ribbon the way a user does. It builds a ShownChart on AAPL with DaysValue 1, calls PopulateRibChartTypes, and clicks the ribChartType toggle button whose Tag is Tick_Candlestick. It waits through SignedIn.Pump until "10 ticks" appears in ribFreq, clicks that entry, then pumps until ChartType is Tick_Candlestick and the chart holds 3 candles. Setting ChartData fields directly would skip the ribbon handlers, and those handlers are the part worth pinning down.

The countdown check works through reflection. It takes the single ChartBoxCountdown from the private DragBoxes, invokes DoBoxStrings, and reads BoxString[0, 1]. Because the test data appears to split evenly into three candles of 10, the last candle would be full, and the expected text is "0 / 10t". Whether the countdown treats a full last candle as 0 or 10 still needs a check in the countdown code. The pumps guard against asynchronous loading of the ticks.